The stub test harness builds scenes for the earlier pages, such as the P011 bubble shooter, but it has no scene for the P012 bubble-boss page and no ball prefabs under that page's resource folder. The P012 page cannot load in tests. It looks up objects such as the shoot point, the warning lines, the fall node and the boss animator, and it instantiates ball prefabs by tag. We want P012 to build and run in the harness so its boss-hit and falling-ball behaviour can be covered by tests.

The harness describes each page as a Kit.Build string of named objects and components. The P011 entry wires the P011_1 script's fields to paths under Art and UI Root. Prefabs_Bubble loops over the tags red, green, yellow, purple, bomb and top. For each tag it registers a P011Bubble1 ball prefab (SkeletonAnimation, MeshRenderer, CircleCollider2D, Rigidbody2D, P011Ball) and a pop particle. The P012 page loads "UI/P012Bubble2/Prefabs/" plus a tag, so it would find nothing. Its scene objects are also missing: the boss, the lines, the fall node and touchEventArea.

I'll add a P012Bubble2 builder that mirrors P011's camera, UI Root and Art layout. It adds an Animator on Art/boss and an Animator on Art/lines with left, right, popTop and popBottom BoxCollider2D children, so line animations and trigger contacts both have somewhere to land. It also adds Art/fallNode, an Art/bottom collider, and touchEventArea carrying BoxCollider2D and TouchEventTrigger, since the page probably calls GameObject.Find("touchEventArea"). PBase gets a P012 whose fields point at those paths. For the prefabs I'll register the P012 ball inside the existing tag loop rather than writing a second loop. That keeps the two games' tag sets in step, and the P011 pop particles already exist for every tag. Whether P012 needs its own pop particles still needs a look.

The builder has to be hooked into wherever page builders are dispatched, and PageNumber must include P012. Tests should cover two paths. In the first, a shot ball enters SHOOT on touch, hits the grid, plays boss@hit, and the game reaches Finish with p012_bossDefeat. In the second, triggering the left line against a red ball sets it to FALL, logs line@leftLineCrush, and the game does not finish.